The four polling loops that wait for the device's ready reply and completion reply after sending a "3104QRC" header are each guarded by a local boolean that starts true and is never cleared. A reader has to search for where that flag changes and finds nothing, which makes the wait logic look more complex than it is. The loops should read as what they are, with the same timeout and reply handling as before.

In both QR image send paths, the code sends the "3104QRC" header with a tick stamp and the compressed byte count. It then polls in a loop guarded by `flag` (or `flag3`) and gives up once the counter reaches 500. After the ready reply it calls `SendByte.WriteWithChunk` and runs a second loop guarded by `flag2` (or `flag4`) with the same 500 limit. None of the four booleans is ever assigned false. The loops must therefore end only through the counter check or some exit inside the body, probably a break or return once the reply text arrives. That makes the variables noise that only suggests a hidden exit. If I delete the declarations and the project still builds, that proves nothing else refers to them.

I considered moving the counter into the loop condition, for example `while (num7 < 500)`. The timeout branch inside `if (num7 >= 500)` probably does its own work before leaving, though, such as recording the last text in `str7` or `str20`, or letting the sound command go ahead. Moving the limit into the condition would change that path. A bare `while (true)` keeps the control flow exactly as it is. Nothing outside these loops needs changing. A test should confirm that a device that never replies still times out after 500 polls, and that a prompt ready reply still leads to the chunked write and the completion wait.